The test helpers that find a grid row by a cell's value are duplicated. The market watch tests look rows up by Symbol, and the order book tests have their own copy that works on any column. Tests should share one lookup so they cannot drift apart.

Today the market watch tests have a private Row(grid, symbol) that scans the rows, compares Convert.ToString of the "Symbol" cell with the symbol, and returns the first index or -1. The order book tests keep a private Row(grid, column, value) with the same LINQ, except that it also runs the value through Convert.ToString, so a long IntOrderNo compares as text. The general form covers both uses. I will make it a public static helper on MarketFixture, which the order book tests already use for Field and Confirming. Its doc comment will say it returns -1 when no row matches.

The symbol-only Row stays as a thin wrapper so that its callers do not change. In the order book file, I delete the private copy and point Press and the Wait predicates at MarketFixture.Row. Behaviour should stay the same, including the -1 that the "row gone" waits check with < 0. The existing tests are enough to confirm this.